When the server fails, the store–zone mapping reads in StoreZoneRepository currently look like valid data. IsMappingEnabledAsync reports "mapping off", and GetAllAsync and GetZonesForStoreAsync return empty lists, so the UI cannot tell an outage apart from "no mapping configured" and may act on wrong data. Reads should surface the failure to the caller instead. Write operations such as AddAsync can keep reporting failure through their false result.

Right now IsMappingEnabledAsync, GetAllAsync and GetZonesForStoreAsync each wrap their ApiHttp.GetAsync call in a bare try/catch. Any exception, including an HTTP 500, becomes false or an empty list. A caller then sees "mapping disabled" or "this store has no zones", which is indistinguishable from a genuinely empty configuration. Code that decides which zones apply to a store could quietly fall back to unmapped behaviour during an outage. The cause is simply the catch-all in the read paths.

I'm removing the try/catch from these three reads and leaving the null-coalescing fallbacks in place. A successful response with a null body still yields false or an empty list, and exceptions now propagate. I'm not touching AddAsync or SetMappingEnabledAsync. Their bool return already signals success or failure, and the existing test expects AddAsync to return false on a 500. I'm keeping that asymmetry on purpose: a failed write has a meaningful result, but a failed read has no honest default value.

Callers of these reads in the UI probably need a look. They should catch the exception and show an error rather than crash. The repository test for a 500 response should assert that IsMappingEnabledAsync and GetAllAsync(storeId: 2) throw HttpRequestException, which is presumably what ApiHttp raises on a non-success status. It should also still assert that AddAsync returns false. The test name should say that reads fail and changes give false.